The mass box in the solid cylinder inertia view is set up with the moment-of-inertia unit entity, not the mass entity, so its unit list and default unit are wrong for a mass. Clearing the mass field also probably fails to raise the "value required" error. The mass box should offer mass units in the user's default unit and should report an empty entry.

Today the view sets up `_editComboMass` with the same entity id as the inertia boxes. The id it uses is `MEASURE.MEASURE_MOMENT_OF_INERTIA_BASIC`, which maps to `UnitConst.INERTIA`. It also looks up its default unit from that entity. So the mass box gets inertia units. This is probably a copy-and-paste slip from the lines next to it. Other files already use `UnitConst.MASS` for mass. The view's own enum has no mass member, so I will pass `UnitConst.MASS` directly for both the entity argument and the `UnitData.GetEntity` lookup. Adding a member to the enum would only rename the same constant. I keep `(int)TYPE.INERTIA` as the system argument so the default unit still comes from the user default, the same as for the other boxes.

The empty check in `_editComboMass_OnInvalidValue` compares `_editComboMass.Text` to an empty string. On this composite control that property probably does not hold what the user typed, so the check can miss an empty field. The entered value lives in the inner `TextBox`, so the check should read `TextBox.Text`. The other combo handlers likely have the same problem and still need a look. A test should confirm two things: the mass box lists mass units and starts in the mass entity's default unit, and clearing it raises the `InertiaException` for a missing value.